FairyManager throws null reference exceptions when a fairy has no audio clip assigned, or when its parent object carries no AudioSource. Fairies should still start their voice animation and stop cleanly when audio is absent, so scenes and tests that lack the sound components do not break.

Right now the update path waits for playVoice by checking currentClip.isPlaying. If currentClip was never set, that dereference throws and the PlayVoice bool never gets set. The stop path has a similar problem. It stops the fairy's own AudioSource and then calls Stop on anim.transform.parent.GetComponent<AudioSource>() without checking the result. A parent with no song source throws there, and the method never reaches its return. In both places the missing audio should count as "nothing to wait for" or "nothing to stop".

I am keeping this to small guards and not adding RequireComponent or setup-time asserts. A fairy without a parent song is probably a legitimate configuration, for example in test scenes. With a null clip, the voice animation should start at once. A missing parent source should be skipped. I still need to check whether other GetComponent<AudioSource>() calls in this class have the same assumption. A test should load a fairy without a clip or parent source and show that PlayVoice becomes true and that stopping raises no exception.